Importing notes from a spreadsheet fails badly when the sheet has no "Name" header column. Instead of a clear message, the column lookup throws. The import should stop cleanly and show the user the existing "notes missing" error. Separately, the date comment columns (Datum Kommentar 1 and 2) are always treated as present, so empty cells end up writing a meaningless minimum date into notes. Empty date cells should be ignored.

Right now the importer computes the Name column with Array.IndexOf on headCols and feeds the result straight into notesSheet.Columns. When the header is absent, IndexOf returns -1 and indexing the columns collection with that fails, so the user gets an exception instead of a message. I want to store the index first, and if it is below zero, call EvdaniaSystem.MessageReceiver.ShowErrorMessage with Properties.Resources.NotizenFehlen and return before the row loop runs. Reusing that resource string is simpler than adding new text; I should still check that its wording fits a missing header rather than only missing rows.

The date checks use `kolumns.Columns[i].DateTime is DateTime`. DateTime is a non-nullable struct there, which probably means the pattern is always true, so the guard never filters anything. An empty or unparseable cell most likely yields DateTime.MinValue, so DatumKommentar1 and DatumKommentar2 get year-one dates. Comparing against DateTime.MinValue is the sentinel that actually separates "no date" from a real one. I'm keeping the inner DatumKommentar1 branch with its null check as it is; it is now redundant but harmless.

Tests should cover a sheet with no Name header, where the error message appears once and no notes are created. They should cover a row with empty date cells, where both date properties stay unset. They should also cover a row with real dates, which are still imported unchanged.